The temp-file cache's GetFileData overloads box their int and Guid identifiers with explicit object casts before building the ADOParameter. The casts are noise that hurts readability. The code should read cleanly, with the cleanup applied the same way across the forms codebase and no change in behaviour.

Both GetFileData methods, the one taking a_fileId and the one taking a_controlInstanceId, run ExecuteScalar<byte[]> on the TEMP_FILE_DATA_CONTEXT data context. Each passes one ADOParameter whose value is cast to object before the call. The DbType (Int32 or Guid) is already given explicitly, so the cast adds nothing to the query. I drop it and pass the value directly, which compiles to the same boxing. A sibling form control file gets the same sweep: redundant casts such as (object), (IRecordSpec) null and (IBaseControl) this are removed there too.

The one edge case is overload resolution. If ADOParameter had a constructor taking an int or a Guid for that argument, removing the cast could pick a different overload. That probably isn't the case, but I still need to check the ADOParameter constructors before calling this behaviour-neutral. A test should read back the stored bytes by file id and by control instance id and confirm they match what was stored.